Opening a DXF file with the DXF layer gives no shapes. The header scan stops at the first section marker, and the end-of-header test looks for a marker that never appears in the group it checks, so the entity pass never runs. Arcs are read as plain lines. Several fields have unreadable names, and some calls probably do not match the current string-list, set and item-list API, so the file may not build. The goal is that ordinary DXF files load their points, lines, arcs, circles, text, faces, solids, polylines, blocks and inserts. Entity kinds with no reader should be skipped cleanly.

Right now setUp runs the header/tables loop only while `fileId(0, GIS_RESERVED_KEYWORD_DXF_SECTION)` is false. Every DXF file opens with a group-0 SECTION, so the loop probably exits at once. The branch that sets `_eof` tests group 2 against `GIS_RESERVED_KEYWORD_DXF_EOF`. In a DXF file, EOF is a group-0 value, so that branch never matches. Because the entity pass is gated on `_eof`, it never starts. Inside that pass, the loop stops on group 0 ENTITIES. ENTITIES is the group-2 name of a section, so that stop condition is also wrong. I think all three conditions are swapped. The header loop should run until group 0 EOF. The switch into entities should match group 2 ENTITIES. The entity loop should run until group 0 EOF or until `endOfData`.

The dispatch names are the second problem. LINE, 3DLINE and ARC all go to doLine, so arcs lose their geometry. Most of the handlers called here (doPoints, doCircle, doText, do3Dface, doPolyline and the rest) do not match the readers the layer really has. Those readers are ReadPoint, ReadLine, ReadArc, ReadCircle, ParseTextEntity, ReadFace, ReadSolid, ReadEntity, ReadBlockPosition and ReadInsertBlock, and doResolveGroupLayers becomes buildSubLayers. Some entity kinds have no reader: DIMSTYLE and BLOCK in the header loop, and ACAD_PROXY_ENTITY, DIMENSION, SHAPE, MLINE, SEQEND and VERTEX in the entity loop. I could write stub handlers for them. But the loop already sends unknown names to findNextSection, and the comment says that is how unknown sections are passed over. So I route these kinds to findNextSection too. This keeps behaviour the same as for any other unread entity. It also avoids handlers that would pretend to do work. One thing still needs a look: whether ReadEntity for POLYLINE consumes its own VERTEX and SEQEND records. If it does not, skipping them one by one is still harmless.

The unclear field names get readable names that match how the fields are used elsewhere. These are layerNames, layerFlags, blockPositions, layerColors, lineTypePatterns, layerLineTypes, lineWeights, forceExtent, acadVersion and fileFormat. The two finally/destroy blocks free the same set of lists as before, in the same order. FFileInfo now reads acadVersion. The same naming has to hold in the other partial files of the class, which already use layerFlags, blockPositions and lineTypePatterns.

The API calls need the same cleanup. Item removal becomes `Items.RemoveAt`. The shape-set construction uses `SetTypes.Set`. The sibling files change their string-list calls: Find now takes `out`, get_Objects/set_Objects become GetObject/SetObject, and the Duplicates value becomes DRAROVEL_Duplicates. I should check that the keyword constants and field-name constants exist with the values the dispatch expects. The constant `GIS_RESERVED_KEYWORD_DXF_3DLINE` in particular has to be present.

Edge cases come next. If a file has no ENTITIES section, the header loop now runs to EOF or to the end of the stream. In that case `_eof` stays false and no entity pass runs, which is what the comment asks for. If a file is truncated and has no EOF marker, both loops still end on `endOfData`. The layerFlags fallback runs after the header loop and is unchanged. It copies layerNames when layerFlags is empty and then appends DEFAULT only if entries exist. An empty file can therefore still reach buildSubLayers with an empty list, which probably needs a check there.

A test should load a small ASCII DXF with a HEADER section carrying $ACADVER, one layer table, and an ENTITIES section holding a POINT, a LINE, an ARC, a CIRCLE, a TEXT and a DIMENSION. Loading it should give shapes for every entity except the dimension. The arc should not come back as a two-point line. FFileInfo should contain the version string. A second file without ENTITIES should load with no items and raise no error. A third file without the final EOF should still finish loading.